When the world boss window opens before any boss state has arrived from the server, the boss's time-left label does not show a proper countdown. A boss that is not yet alive should always show a countdown, and it should read "00:00:00" when nothing is known.

In WorldBossManager, a boss counts as alive only when DreamlandManager returns a boss_info whose next_time has already passed. m_count is set to a SystemTimeSpan only when the state exists and the boss is not alive. So when no state exists, the boss is not alive and m_count is null. The Time label under the boss model probably expects a countdown for any boss that is not alive, so it ends up blank or stale. Guarding against null in the UI is one option. I would rather make the data consistent: a boss that is not alive always gets a countdown, built from next_time, or from 0 when there is no state, which probably means nothing is left.

For the test, I reset the managers so that no state exists. Then I open UIWorldBoss, click the Boss tab, let a few frames pass, and assert that the Time label reads "00:00:00".